The MA page that loads the resident and part-year status does not build. Its calls to FormatInt, which parse state_filing_ind and st_partyear_res_ind, resolve to nothing the page or its base type holds. That stops the page from reading these indicators and choosing between the resident and part-year/nonresident branches. It needs to compile and read both indicators the same way as before.

Today the page reads state_filing_ind from the XML query result, trims it and passes it to an unqualified FormatInt. A value of 1 sends it into the part-year or nonresident branch. Any other value selects resident (index 0) and turns on the election fund boxes. Inside the part-year branch it parses st_partyear_res_ind the same way. The unqualified name does not bind to any member the page has, so the build fails at both call sites. The helper the project probably means is the shared one on BraneNo in NorsaVo.TalviRel, which the sister files already use for flags such as gblnWarningConfirmInd.

I could add a private FormatInt to this partial class, the way other missing members of these pages are being filled in. That would copy parsing logic that already exists in one place and could drift from it. Qualifying both calls as BraneNo.FormatInt keeps the page on the common behaviour. I still need to confirm that BraneNo is reachable from this file's usings and that its FormatInt accepts a string and returns an int. A test should check that "1" selects the part-year branch, that "0" or an empty value stays resident, and that st_partyear_res_ind parses to the expected index.